Vertical scrolled lists drift out of line when they are rebuilt or extended. Filling the same list a second time with AutocorrectLimits on gives different row positions and a different scroll limit than the first fill. Rows appended to an existing list go upward from the collider's middle instead of continuing below the last row. Emptying a list that uses a middle anchor throws. Screens such as the statistics list refill and extend their lists, so rows must line up and the scroll range must not change with each refill.

Today InitializeScrollContent stacks cells downward from upperLimit: each cell sits at upperLimit minus the middle-anchor offset minus the running cellsPosition. When AutocorrectLimits is on, the same method then overwrites upperLimit with contentHeight minus upperLimit minus half the collider height plus deltaUpperLimit. So upperLimit does two jobs: where the first cell goes, and how far the list may scroll. After the first fill it holds the scroll limit. A second InitializeScrollContent places the first cell at that limit and feeds it back into the formula, so each refill moves both the rows and the limit. The existing comment already warns that repeated calls give different results.

The cause is that the scene's first-row position is never kept once upperLimit is replaced. I want to store upperLimit as the scene set it, once, at initialization next to scrollCenter and colliderHeight, and call it contentTop. Cell placement and the autocorrect formula then read contentTop, and upperLimit is free to be only the scroll limit. I could try to undo the autocorrect formula before a refill, but that breaks as soon as deltaUpperLimit or the content height changes, and the int cast loses precision. A separate field is simpler and gives the same limit on every call. One thing to check: contentTop is taken where the collider is read, so anything that sets upperLimit in code must do so before that point.

AddContents has its own mistakes. It places appended cells at absoluteColliderHeight minus contentHeightClone plus cellsPosition, so new rows climb upward from the collider's half height instead of continuing below the existing ones. Its limit formula, contentHeight minus twice the half collider height plus deltaUpperLimit, also disagrees with the one in InitializeScrollContent. I'll place appended cells at contentTop minus contentHeightClone minus cellsPosition, so they continue downward from the same origin. I'll also use the same limit formula as InitializeScrollContent, so adding rows gives the same limit as building the whole list at once. The new comment says middle-anchored cells are shifted down by half a cell. I still need to check how cellsPosition accumulates in AddContents to be sure that shift really applies to appended rows.

Edge case: with cellMiddleAnchor set, the offset reads contents[0].cellHeight, so an empty array throws. Clearing a list is a valid call, so the offset should be zero when there are no contents. The same guard belongs in OneColumnScrollBehaviour, which reads contents[0] in the same way.

The test should build a list the way the views do: a 640-high drag box, upperLimit 285, AutocorrectLimits on. Fill it twice and assert upperLimit is equal after both fills. Assert three rows sit at 285, 195 and 105. Append two rows and assert they sit at 15 and -75. Then initialize with an empty array and assert ContentLength is zero without an exception. That covers drift on refill, the direction of appended rows, and the empty case.